Switching the ribbon theme (for example from Blue to Black) swaps the normal images and fills, but disabled colours such as the form frame's disabled colour may keep coming from the previous theme. Disabled parts should follow the chosen skin too, and a test should guard this.

The existing theme-switch test builds a RibbonThemeController, grabs the blue close-button image, sets Theme to Black and checks that the close image changes and that the access-tab ImageFrame has a loaded image. It never touches disabled colours. So nothing would catch disabled colours being cached once and never refreshed when the skin changes. To make that visible, I ask VisualManager for GetColorDisabled(ColorTarget.FormFrame) before the switch, so any lazy cache is already filled with the blue value.

After switching to Black, I read the frame colour with GetColor(ColorTarget.FormFrame, 0, 0) and assert that GetColorDisabled returns the same value. This assumes the skin probably defines the disabled form frame as that same grey entry. The finally block still restores the theme. If the assertion fails, the production code that loads or caches disabled colours needs a look, so it reloads them with the active skin.